After a user arrives through an "appsubscription" link, every later splash or log in keeps sending them to subscribe until a success or failure is recorded. The redirect should happen only once, on the next run that checks it, so users who back out are not pushed to subscribe over and over.

Right now Active is read straight from the settings on each get, and it is true whenever the stored value equals bool.TrueString. Only a success or a failure sets it back to false. So if the user opens the subscribe flow and then leaves without finishing, the flag stays set. Every splash or log in then redirects them again.

I want the flag to be consumed. When the getter finds TrueString in the settings, it writes FalseString back to the settings and keeps true in a private field for the rest of this run. Later reads in the same run still see true, while the next launch sees false. The setter writes to both the field and the settings, so setting it true still carries over to the next launch, and setting it false still ends it. I do not clear the value on the caller's side, because each caller would then have to remember to do it.

A catch: a getter that writes to settings means even a diagnostic read consumes the flag. That is probably acceptable, but other readers of Active still need a look to make sure none of them reads it before the splash or log in does. Tests should check four things: the first read returns true and leaves FalseString stored; a second read in the same instance stays true; a fresh instance reads false; and setting false clears both the field and the stored value.